The per-game queue of score submissions still in flight is written into the game's stored-record file and read back on start. This leaks transient state across sessions. A failed score is already kept in the client's score list. The client should start every session with an empty queue and never store it.

Right now ScoreSubmitQueue implements IPersistentState. Its SaveAll override calls SaveTo, so the queue gets written out with everything else. UpdateFromPersistentStorage calls LoadFrom. On the storage side, LoadScoreSubmitQueue builds a queue and fills it through LoadObject with balanceData. The queue only ever holds scores between the moment a ScoreSubmitRequest starts and the moment it finishes, and on failure the score moves to the FailedScores list. Persisting it adds nothing, and it can revive submissions that no request is still tracking. The same applies to ChallengeScoreRequest, which the class comment should also mention.

I'll drop the IPersistentState interface and both overrides, and make LoadScoreSubmitQueue return null so the caller creates a fresh queue. I'll keep SaveTo and LoadFrom for now, since other code may still use them; that still needs a look. The caller's null handling also needs checking, so that it really does create an empty queue. A test should confirm that a stored record containing queue data comes back with an empty queue.